The trimmed-curve entity classes, in both the Ifc2x3 and Ifc4 versions, keep Trim2 and SenseAgreement but have nowhere to hold the trimming-preference attribute (MasterRepresentation in the IFC schema). That value is part of the entity, and models need it kept.

Both nested Instance classes declare Trim2 as a SET and SenseAgreement as a BOOLEAN, then go straight on to the inverse sets. They have no member for the enumerated attribute, so a value read for it has nowhere to live. The same gap shows up in many sibling entities, such as PredefinedType, SectionType and Side, which are being filled in alongside. I'll follow their pattern: a protected internal field next to the other explicit attributes, typed with the schema-specific nested enum, IfcTrimmingPreference.Ifc2x3 in the first class and IfcTrimmingPreference.Ifc4 in the second. I won't use a plain string or one shared type, because every sibling enum field here is typed per schema version.

A bare field isn't enough on its own. The accessors, the parameter reading and the STEP line output probably need to handle this attribute too, and I still need to look at each of them. An unset value ($) should stay null rather than take a default. A test should parse a trimmed curve that carries an explicit trimming preference in each schema and check that the value survives a write-back unchanged.